The template loading code builds the path to Templates.dll by gluing the executing assembly's folder to a hard-coded Windows backslash and the file name. This ties the lookup to one separator style. Templates should load reliably wherever the assembly's folder resolves, on any platform.

Right now the XSL template is fetched from a ResourceManager over "Templates.templates" in an assembly loaded with Assembly.LoadFile. The path is built as Path.GetDirectoryName of the executing assembly's Location, followed by a literal "\\Templates.dll" or @"\Templates.dll". The hard-coded backslash assumes Windows separators. If the directory already ends in a separator, as a root directory does, the result has a doubled one. Path.Combine inserts the platform separator only when it is needed, so I use it instead of a hand-rolled check. The resource base name and the lookup of názevŠablony + ".xsl" stay as they are.

The same concatenation is repeated in many modules, including VyvozCMR, EORI, Zaruky, Manifest, ETD and the Dovoz variants. Each copy has to change the same way so none is left behind, and I should search the whole project for any remaining "\Templates.dll" string. A test should load a known template through this path and get non-null, non-empty text, and a missing Templates.dll should still reach the existing catch.